This test class keeps its own private copy of the serial-line driving loop. The loop steps the engine and the UI for a bounded time, collects each FC23 frame the master puts on the line, and lets the test answer it. ModbusMasterTests already has an equivalent loop, so the two copies can drift apart, and fixes to one will not reach the other. The tests in this class should drive the line through the single shared loop in ModbusMasterTests, with no behaviour change to what they assert.

Right now this class defines a static Run(SerialPort, Func<byte[], byte[]>, Func<bool>). For up to 80 iterations, or until done() returns true, it calls TestEngine.Second(), sleeps 100 ms and runs pending Dispatcher jobs. It then drains the port into a byte list and splits out frames whose second byte is 23, with length 13 plus rx[10]. Each frame goes to answer, and any reply is written back. If the buffer starts with something other than function 23, the buffer is cleared. ModbusMasterTests has a Run with the same signature and a comment describing the same job: run the engine for up to 8 s and hand each master frame to answer. It is private there, which is probably the only reason a second copy exists here.

I want a single implementation. I'll make the ModbusMasterTests version internal and delete the local one. Then I'll point the three call sites at ModbusMasterTests.Run: the inverted-load-line test that records the DAC byte sent to unit 41, and the two PvStatus waits for "PV #1 √" and then "PV #1 x". The other choice would be to move the loop into a new shared helper class. These tests already call ModbusMasterTests.Fc23Reply, though, so depending on that class for Run as well adds no new coupling. It's the smaller move.

The thing I need to confirm is that the two loops really behave the same. The callbacks here index f[0] and f[12] and assume complete FC23 frames, and the done predicates rely on the UI jobs being pumped each tick. I still need to read the body of the ModbusMasterTests Run closely. It has to parse frames with the same length rule, pump the dispatcher, and keep the same iteration bound. If it differs, for example by skipping RunJobs or parsing other function codes, the PvStatus waits could time out or the answer callbacks could see unexpected frames.

No new test is needed, because the existing ones are the check. The midway test should still see DAC 128 in OutputMsg and in the byte sent to unit 41. The status test should still flip from √ to x once replies stop. Both should pass without changes to their assertions.